The account-management callback handling in the claims code reports its outcome through a shared state enum whose members are called Option1, Option2 and Option3. The names say nothing about what happened, so the branch that decides whether to continue the pending account action only makes sense with the comment beside it. The outcomes should carry names that describe them: no usable result, handled by another flow, and valid tokens ready to continue. The behaviour should stay exactly as it is. This matters because the branch controls whether a pending account action runs.

Today HandleCallbackAsync returns an ActivityState. Option1 comes back when there are no saved token details, no saved authorize state, a failed token refresh, or a mismatched Oid with no pending action or a Delete action. Option2 comes back after a mismatched Oid with a pending non-delete action, once callbackCompleted has finished. Option3 comes back when tokens are valid and ApiTokenMessage has been sent, or when RefreshAccessTokenAsync returns true. The caller continues to the pending action only on Option3. Otherwise it returns true only for Option2. The logic is fine. The trouble is that the names are meaningless, so every reader has to rely on the comments.

I could rename the members of ActivityState itself. But that enum is probably shared with code that has nothing to do with account callbacks, and I still need to check its other users. Names that fit this flow could read wrongly there. So I'm adding a small internal enum, TaskState, in App.Claims with Pending, Running and Done, and switching only this file to it. Option1 maps to Pending, Option2 to Running and Option3 to Done, one for one, so every return point and the caller's two comparisons keep their current meaning. Whether anything else in the project still uses ActivityState, and whether it can eventually go, needs a separate look. I'm not touching it here.

Every return site in HandleCallbackAsync must change together with the method signature and with the caller's check against Done and its equality test against Running. The comments have to follow too: the one above the caller's branch, and the one in RefreshAccessTokenAsync's OperationCanceledException handler that names the state a cancelled refresh leads to. That handler returns true, so a cancelled refresh ends up as Done. I'm keeping that behaviour and only updating the wording. Whether it should behave that way is a separate question. Nothing here changes the analytics event, the messenger send, or the wait on callbackCompleted.

Tests should pin the mapping so the rename can't shift behaviour. Each Pending path (missing saved token, missing authorize state, failed refresh, mismatched Oid with a null or Delete pending action) should make the outer method return false without running the pending action. The mismatched-Oid path with another action should return true without running it. A valid-token callback and a successful refresh should both proceed to the pending action.